The bookshelf UI tests cover the sub-app list, the detail panel, installing from the panel and uninstalling from delete mode, but nothing checks what happens after install when the user presses start. We want coverage for journey J20: a guest installs the demo sub-app, presses its start button, and the sub-app's own scene actually opens from the installed cache.

Today the tests drive the host through scenes and clicks. As a guest, they click the list item's icon, let the panel settle, and press DownButton. They then wait until SubAppPanelCtrl reports localState. That proves installation, but the launch path is never exercised, so a broken start button or a wrong cache path would go unnoticed. I'll add a fact that repeats the install steps and then clicks SubAppPanel/bottom/StartButton. It uses Net.Until with a 10 timeout to wait for a "Main Storyboard" object whose EzStoryboardPlayer Path equals Config.packetidToCachePath("demo_free"). Checking the path ties the opened scene to the installed package rather than to any storyboard that happens to load. Asserting that "Prop" and "MainController" exist confirms the scene actually came up. I'll also extend the header comment to mention J20.

Launching probably needs a file from the demo package that the fixture zip lacks. The decompression test elsewhere then has to count 5 total files instead of 4. That count should be checked against the updated fixture.